The menu drawing code carries needless clutter. The background rectangle rebuilds a Size that already exists as `size`, and the selection marker sprite goes through two throwaway locals for its texture dictionary and name, with a stray blank line between them. Tidy these so the draw routine is shorter and easier to read, with no change in what appears on screen.

In the draw routine, `size` is already a Size built from `UIMenu.GetScreenResolutionMantainRatio()`. The background ResRectangle still builds a new Size from `size.Width` and `size.Height`, which is the same value in a new object. I can pass `size` straight in. The top rectangle keeps its own Size, since its height of 140 differs from the screen height. In the item loop, when `Index == i`, the code declares `dict` and `name` just to hand "commonmenutu" and "custom_mission" to the Sprite constructor. Inlining the two strings drops the locals and the blank line.

I am not reducing the repeated `GetScreenResolutionMantainRatio()` call or lifting the constant strings into fields. Those are separate choices and not needed for this tidy-up. Size is a value type, so passing `size` changes nothing at runtime. There is no real behaviour to test. A quick visual check of the background fill and the selection marker against the current rendering is enough.